Several helpers in the Civil alignment and profile code are hard to follow because their local names mislead. The two coordinates returned for a PVI's station are called newEleY and newEleX, as if they were elevations, yet they are used as X and Y of a point. The site name carried over during an alignment rename is called paramStr. The profile and profile-view loops iterate as object and cast each item. Clearer names and types are wanted so the code reads as what it does. Behaviour must not change.

This is a readability pass, and nothing here should change what runs. Today SweetenAlignmentGeometry looks up AlignmentOldInfos with FirstOrDefault on the alignment name. It keeps the whole pair in a temporary and then reads .Value from it. The temporary has no other use, so I can read .Value straight off the FirstOrDefault call. If no key matches, FirstOrDefault gives the default pair, whose Value is null for a reference type. The existing null check on alignInfo still covers that case. I am not switching to TryGetValue or an indexer. That would assume things about the collection type and how it handles duplicates, and this pass should stay behaviour-neutral.

The name that misleads most is in the PVI loop. PointLocationNoException fills two ref doubles named newEleY and newEleX. The first goes into the X slot of a Point3d and the second into the Y slot, with PVI.Elevation as Z. The same pair is later written into oldLocation.NewLocation. Neither value is an elevation, and "Y first" contradicts where it is placed. I will call them easting and northing. Before I commit to those names, I still need to check the parameter order of CivilUtils.PointLocationNoException. The names should match what the method really returns, not only how the values are placed in the point. If the order holds, both Point3d constructions keep the same arguments in the same positions. Only their names change.

In the alignment rename handling, AlignmentsCopyToSite maps an alignment name to something that is moved under the new name when the name changes. The local holding that value is called paramStr. From the dictionary's name, the value is probably the target site name, so siteName says what it is. The remove-then-reassign order stays as it is.

GetProfileEntityInfos and GetProfileViewInfos loop over GetProfileIds and GetProfileViewIds as object and cast each item to ObjectId at the call. Typing the loop variable as ObjectId lets foreach do the same conversion. The call sites then take the variable directly. The runtime behaviour is the same: an element that is not an ObjectId would throw an InvalidCastException either way, only at a slightly different spot. The surrounding null checks and dictionary adds stay as they are.

The same kind of cleanup fits the neighbouring files. Examples include the interpolation label in the vertical-datum name, the category and coordinate-system names in the dialog, and the vague temporaries in AlignmentUtilities. I will keep each of those edits to a rename or a trivial inline, so that nothing in the logic shifts. The main thing to verify across the set is that I never swap argument order while renaming, especially for the two coordinates.

Since behaviour should stay the same, a test should pin down outcomes that a careless rename could break. For a known alignment and PVI, the recorded NewLocation should have X and Y equal to the location at that station and Z equal to the PVI elevation. The NewStation string should also still come from GetStationStringWithEquations. Renaming an alignment that has a site entry should move the same value under the new key and drop the old key. The profile and profile-view dictionaries should hold the same keys as before for an alignment with several profiles and views.